The cave fights (adventure events) need handling on our stand-in server. A role should be able to start a cave stage and have the run counted against that cave's daily allowance. A second start once the allowance is used up should be refused. Winning should pay out the result rewards once and record the run. Without this, cave play on the stand-in either does not work or can be repeated with no limit.

Messages 315000 (the event record), 315001 (start a cave stage) and 315002 (report the result) need behaviour on the stand-in. From the expectations I am pinning down, a fresh role's record has to come back empty. A start then counts one run under the event's key in cache.info_set.record.events. I read the daily allowance from the VIP table. For VIP 0 that is probably one run per cave. Stage 2 belongs to the same cave as stage 1, so it is refused with "ChallangeTimesReachTop".

The count must be kept per cave event, not per stage id. Otherwise stage 2 would get its own allowance and slip past the limit. A win with logs carrying a time pays item 6 once in item_add. The record for event 1 should then read 2, so the result adds to the run count on top of the start. A second result report for the same stage has to fail. That stops a replayed report from paying the rewards twice.

The test builds a new role, checks the empty record, starts stage 1, sees stage 2 refused, then wins once and sees a repeat result rejected.